In TexturePacker, the branch that picks the next candidate atlas size when the textures don't fit uses the local names nextWidth1 and nextHeight1. The trailing "1" suggests a second pair of variables or some numbering that doesn't exist, which makes the size-growth logic for each ShapeHint harder to read and review. Please give these locals clear names that say what they hold. Packing behaviour must not change at all: the same sizes are tried in the same order, and the loop stops under the same conditions.

When canFitRange is false, the code seeds two locals from curWidth and curHeight and then grows them according to shapeHint. The first case of the switch, whose label I should check, swaps width and height when curTryCount is even and otherwise doubles the height. Square doubles both. Wide doubles the width, and if that exceeds maxWidth while the height is still under maxHeight, it clamps the width to maxWidth and doubles the height. Tall does the mirror of that. If either result exceeds its max, the loop is escaped, depending on insertAsMuchAsPossible. Otherwise the results become curWidth and curHeight and the loop continues. The locals are called nextWidth1 and nextHeight1, but there is no nextWidth2 and no other "next" value they need to be told apart from, so the suffix is noise.

I'm renaming them to nextWidth and nextHeight everywhere they appear: the declarations, every switch case, the bounds check and the assignment back to curWidth and curHeight. Renaming is a better fit than restructuring the block into a helper that returns a size. That would be a larger change to code that works, and it would hide the interaction with curTryCount and the continue/escape flow. Before settling the names, I need to confirm that no other nextWidth or nextHeight is already in scope in this method, since a clash would either fail to compile or, in a nested scope, be confusing. Nothing outside the method can refer to these locals.

Because this is purely a rename, every comparison (> maxWidth, < maxHeight and the rest) and every doubling must stay exactly as it is. An existing packing test, or one that records the sequence of tried sizes for each ShapeHint, should produce identical output before and after.